ServerDAO's listing of listener servers prints and swallows database errors, so a failed read looks the same as an empty table (null or a partly filled list). A failure should reach the caller, so that daemon startup stops instead of running with missing servers.

Right now listar catches SQLException and prints the stack trace. It also catches any other exception that maps to a Java Exception and prints that. In both cases it then falls through, so the caller gets null or a half-built list. Only exceptions with no Java counterpart are rethrown. The daemon's init cannot tell "no servers configured" from "the query broke". I'll keep the printing but rethrow in both catch blocks with a bare throw, which keeps the original exception and its stack. The finally block still runs. Null then means only an empty table, and the class summary should say that.

Callers must change along with this. In init, listar has to sit inside a try/finally so the connection is still closed when it throws. Init's own catch should rethrow too, so the daemon does not start. Other callers of listar still need a look. A test should force a SQLException from the query and assert that it propagates, and that an empty table still returns null.